Three worker checks in PipsHandler give wrong answers. The game reports pips as alive when only dead ones remain, an elder building's "noelder" error fires when the elder is actually available, and busy pips are counted as free handymen. Each check should reflect the real alive and free state.

HasNoAlivePips currently returns NAllPips == 0, so it is true only when the collection is empty. Dead pips still in allPips keep it false, although the name promises a liveness check. Asking allPips whether any pip IsAlive matches the intent. I'm not narrowing NAllPips itself, because other callers probably rely on it meaning the raw count, and that still needs a look.

In the elder branch, EH.If raises "noelder" and sets workersAreOccupied when its condition is true. Right now it passes Game.I.elder.IsWorkableAndFree() directly, so it errors exactly when the elder is free. The condition needs negating. The handyman counter uses pip.IsWorkable(), which ignores whether a pip is already busy. It should use IsWorkableAndFree, the same check the elder path uses. Tests should cover three cases: a list holding only dead pips reports no alive pips; an elder building succeeds when the elder is free and reports "noelder" when he isn't; occupied handymen are left out of the count.